Every test that hands a source file to the compiler builds the quoted path on its own, and the spellings differ: string interpolation, concatenation with "\"", concatenation with the '"' character. The quoting is essential, because the compiler takes an unquoted "/path" as an option. Still, nothing in the tests says so, and any new test could easily leave the quotes out. I want one shared way, documented in one place, for the tests to name a source file on the command line, and every existing call site should use it.

Right now each test class, including RunTests, TranslationTests, TestingTests, BuildInfoTests, ProjectTests, MessagesTests and NativeTests, builds its source argument by hand: Path.Combine of the test folder and the file name, wrapped in double quotes. The quotes matter. Our temp folders are absolute paths, and on Unix they start with "/". The compiler reads a bare "/path" token as an option, so the file never gets treated as a source. That reason is written down nowhere, and the same expression is copied in three different forms. Someone writing the next test will probably drop the quotes and end up with a confusing failure.

I'll add a static helper to the Compiler test class next to Run and NewDir. It takes (dir, file) and returns the path wrapped in double quotes, with a summary comment giving the reason. I'm taking the folder and the file name rather than an already combined path because every caller has exactly those two pieces. ProjectTests has a `root` variable, but it also builds that from dir and the file name, so it can pass the same two values.

The change is mechanical. Each hand-quoted argument becomes a call to the helper, and the surrounding code stays exactly as it is. In RunTests that covers the parameter echo, the bad native and the leak report tests. It also covers the Prepend/Append uses in TestingTests, BuildInfoTests and MessagesTests, and the Run_in calls. The argument order has to stay the same, for example the source before "/run" and after the "/copy" pairs. The helper must produce exactly the string the old expressions did, so no test expectation changes. The existing suite passing unchanged is the check, and no new test is needed for a one-line formatter.